When none of the stored sample points reaches the current block boundary (the tenth-of-a-second index `(int)(t*10)-1`), no compressed block is produced. Those points are never flushed into a block. Instead, all stored points should go into the block in that case.

The loop over `values` looks for the first point whose `t * 10` is at least `(int)(t*10) - 1`. That point ends the block, and the block handling runs inside that branch: it resets `compressed_block` and, per the comment, moves the earlier points into the block and drops them from `values`. If every stored point is earlier than the boundary, the condition never holds and the loop simply ends. Nothing is compressed, and the points probably stay in `values` and keep piling up. The fix I want is to treat the end of the list as the boundary. I let the index run up to `values.Count` and enter the branch when `i == values.Count`, so all stored points go into the block. This keeps one code path instead of copying the block logic after the loop.

The main risk is that the branch body indexes `values[i]` or reads the boundary point. That would now go out of range, so the body still needs a look. An empty `values` also enters the branch at `i == 0` with an empty block, and the body has to handle that. A test should check that when all points fall before the boundary, a block holds all of them and `values` ends up empty. A second test should check that the normal case still splits at the first point that reaches the boundary.